The game controller scatters raw string literals for analytics event names and values and for Photon custom-property keys. It also compares the board mode against a bare integer and carries small cosmetic slips, such as a misspelled region label and redundant parentheses. One spelling slip in the key that one side writes and the other reads silently breaks random-mode or scenario-mode setup, or splits analytics data. The same literals should come from one shared place used by both sender and reader, and the mode check should name the mode it means. Gameplay behaviour must stay the same.

Right now cGame logs match-start analytics with inline strings. "MatchMaking:MatchType:" is paired with "RealPlayer" or "AI", and "MatchType:Trophies:" is paired with the player and opponent trophy counts. When reading the opponent's Photon custom properties, it looks up "PlayerRandomGameType", "PlayerRandomPieces0", "PlayerRandomPieces1", "PlayerRandomPieces2" and "ScenarioModeGameIndex" as literals. Each lookup is a TryGetValue. A mismatched key fails quietly: the opponent's game string or scenario index stays at whatever it was, and nothing reports an error.

The need comes from that silent-failure mode. cPlayer reads its own set of keys, including "Tropies" with its odd spelling. A comment there warns that the sender must use the same spelling, which shows how fragile this is. cGameOver has the same pattern for end-of-game analytics. I want every property key and every analytics event name or value to be a named constant in one place. The code that sets a property and the code that reads it then cannot drift apart, and a typo becomes a compile error instead of a missing value. I'm doing cGame alongside cPlayer and cGameOver so the migration is consistent. The code that writes these properties into the local player's customProperties also has to move to the same constants, and that still needs a look.

I could have added a small helper that wraps TryGetValue with a fallback. That would hide the real issue, though, because the key text itself is what must match on both ends. Constants fix the root cause and leave the existing per-branch logic for random game types 0, 1, 2 and the else case untouched.

While I'm in the file, I'm tidying a few things. The check `(int)chessBoard.Mode == 0` in the undo path should compare against cChessBoard.BoardMode.PlayerVsPlayer directly. That is only equivalent if PlayerVsPlayer is the enum's zero value, which it probably is, but I need to confirm the declaration order in cChessBoard before relying on it. If it isn't zero, this "cleanup" would flip which mode sends the undo over the network. The parentheses around 30 and 10 in the disconnect-timer checks go away; the comparisons stay strictly greater-than with the same numbers. The region label "RANDOM GAE TYPE" gets its spelling fixed. None of these should change runtime behaviour.

The main edge case is the constant values. Every new key constant must equal the old literal exactly, including "Tropies" if the sender still writes that spelling. Otherwise clients on older builds in the same room won't find each other's properties. For analytics, the event names feed existing dashboards. If a constant's text differs from the old string, the historical series breaks, so I need to decide on purpose whether names are kept or renamed. Renaming should not happen by accident.

A test should check that setting each custom property through the sender path and reading it back through cGame and cPlayer produces the expected game type, piece strings and scenario index. It should also check that undo in player-vs-player mode still takes the networked branch. Another check should assert that the analytics calls at match start and game end receive the same event strings they did before, or the intended new ones.